The helpers that write raw PDF content-stream text, numbers and colours live on a class called FileInfo, with methods named NavigateClient, InsertClient and PrintServer. The names say nothing about what the helpers do, and they clash with System.IO.FileInfo. They should have names that describe writing PDF tokens, so callers such as the page envelope code read clearly.

In this file, the page-envelope code builds two small streams. The first is marked with /MIVOZA.Pdf:Type /PageEnvelope and holds " q\n", and it goes at the front of the contents array. The second holds " Q\n" and is appended at the end. Both call FileInfo.NavigateClient, which writes a literal string into the stream. The behaviour is correct. The problem is the name: "NavigateClient" suggests navigation, and "FileInfo" shadows a well-known BCL type, so readers misread what these calls do. I will rename the helper class to PdfTokenWriter, and its methods to WriteText, WriteNumbers and WriteColor by what each one emits.

This is a pure rename. The text arguments and the order of insertion into contentsCosArray stay exactly as they are. Every caller has to move together: annotation appearances, form fields, the glyph setup, graphics prefix and suffix streams, and XMP packet writing. Some of them reference the class fully qualified through Mivoza.Pdf.Pcl. A test should check that the envelope streams still contain exactly " q\n" and " Q\n" and that the output bytes are unchanged.